Weapon definition files only load correctly on some setups. A definition saved with line endings other than the platform's stays one long line, so only its first matching key is read. On a device whose locale writes decimals with a comma, values such as "8.5" are read wrongly. Separately, ending effects early, for example in the middle of the time-slow power, leaves the game slowed and tinted gray. Definitions should read the same everywhere, and ending effects should always restore normal time and remove the tint.

Right now WeaponManager splits each definition TextAsset on System.Environment.NewLine. A file saved with "\n" endings, read on a platform whose newline is "\r\n", never splits. The whole text becomes one line, and since the keys are matched by substring in a fixed order, only the first key that matches is ever read. The move file parsed later in the same class has the same problem. The U1 and U2 values go through float.Parse with no culture given, so under a locale like de-DE "8.5" is read using the device's decimal comma, not the dot the files are written with.

To fix the splitting I'll split on both "\r\n" and "\n" and keep RemoveEmptyEntries. I include "\r\n" as a separator, so a Windows-style ending goes as a single separator and no stray "\r" is left on the line. Trim already deals with any trailing whitespace. For the decimals I'll pass CultureInfo.InvariantCulture. The files are game data, not user input, so they should never depend on the device. Setting the thread culture at startup would also work, but it is broader and would change how the rest of the game formats text. HatManager and the wave parsing in MasterGenerator have the same patterns and need the same treatment. The Boss move file, which currently cuts off the last character of the final entry, probably needs a look too.

endEffects only calls StopAllCoroutines. If timeSlow is stopped partway through, its closing reset never runs, so Time.timeScale stays at its slowed value and the grayscale stays on. I'll do the same reset inside endEffects: toggleGrayscale(false) with the same color, and timeScale back to 1. I could stop tracking coroutines one by one, but restoring the state unconditionally is simpler and harmless when nothing was running. The comment in timeSlow should then point to endEffects.

Tests should set CurrentCulture to de-DE, register weapon and hat definitions that contain decimals and "\n" endings, and check that the values come back as 8.5 and 1.5. A second test should start the time slow, call endEffects, and check that timeScale is 1 and the grayscale image is disabled.